The squad panel's cycle-merc glyphs are still bound to the old input action identifiers: the InputActions entries for next/previous merc, the battle switch-merc actions, and the battle cutscene playback forward/rewind. The rest of the UI is moving to the Rewired action constants, so this panel has to follow. Otherwise its button hints may not match the actions that actually drive merc cycling in the inventory and in battle. The panel should show next/previous merc glyphs at its bottom and top anchors for both contexts, without the cutscene playback bindings.

Right now the squad panel builds its glyph binding from six entries. All of them call UIExtensions.CreateDefaultButtonGlyph with an InputActions identifier, an anchor and UpdateCycleMercGlyph. "Right", "next" and "forward" go to mSquadPanel.Anchor_Bottom. "Left", "previous" and "rewind" go to Anchor_Top. The identifiers come from the old InputActions table. Other controllers are switching to RewiredConsts.Action values: the inventory input registration, the rebel panel and the resting skills view. Once they switch, these glyphs would likely resolve against actions that no longer drive merc cycling.

The inventory controller now cycles mercs on Inventory_NextMerc1 and Inventory_PreviousMerc1. I'll bind those here in place of SelectNextMercToRight and SelectNextMercToLeft. For the battle context I'll use BattleModeInteraction_NextMerc and BattleModeInteraction_PreviousMerc in place of the Battle_SwitchNextMerc pair. The placement stays the same: next at the bottom anchor, previous at the top, all sharing UpdateCycleMercGlyph.

I'm dropping the two cutscene playback entries. I don't see a Rewired action that maps cleanly to "cycle merc" for them, and keeping them would mean inventing a mapping. That leaves four entries instead of six.

The comment above the binding says the glyphs share the same conditions. That should still be true, because every entry uses the same callback. I still need to check whether anything else references the removed InputActions identifiers or relies on the cutscene glyphs appearing on this panel.

A test should check three things:
- the binding contains exactly these four Rewired actions;
- next actions sit at Anchor_Bottom and previous actions at Anchor_Top;
- UpdateCycleMercGlyph governs the visibility of all four.